Blood on hits has no agreed set of kinds. Code that spawns blood and hit effects needs to tell a normal shot from a headshot, and a normal blood effect from head blood. Give these named kinds with stable numeric values.

Today the resource manager keeps shared enums such as MAudioClipType next to the loaded assets, including the audio clip dictionary. It has nothing for blood, so any code that asks for a blood or hit effect has to pass bare integers. I'll add two small enums nested in GameResource, following the MAudioClipType pattern so callers reach them the same way. One is for the hit kind: Shoot and ShootHead, where ShootHead also plays the hit animation. The other is for the effect: Normal and Head, where Head uses head blood.

Both start at 1, so ShootHead and Head are 2. The values probably need to match numbers stored in data or passed by callers. A raw 0 maps to no member, so any place that casts ints should be checked. I'm also importing EnemyBehaviors here, probably because parts of this file will use types from that namespace. The callers that spawn blood still need a look to make sure they use these kinds. A test should pin the numeric values at 1 and 2.